The fault-trace code that reads a PDO channel's mapping no longer builds. It picks its read kind with OBJ_READ.READ_RPDO and READ_TPDO, which the shared enum no longer offers. It needs to compile again and keep choosing the receive or transmit PDO from PdoType.

Right now, before calling _cdx.PDO_ObjectRead with OBJ_TYPE.READ_PDO_INDEX, the code switches on PdoType. A value of 0 maps to the receive PDO and any other value maps to the transmit PDO. The enum members it names no longer exist in OBJ_READ. Other files are moving helpers and types as well: GetDebugTypeFromVar and ValueToDebugData now come from WinDataTracking, and a window has been renamed to WinFaultTrace. So this is mostly a name fix. I will use OBJ_READ.RXPDO and OBJ_READ.TXPDO and leave the switch's meaning alone. I am also adding a using for DriveMaster.Src.DataTrace, since the relocated types probably live there now. I still need to confirm that RXPDO and TXPDO map to the same underlying values the device expects for receive and transmit reads.

I am not adding a new mapping layer. The existing switch already gives the behaviour I want. The default branch still sends every non-zero PdoType to the transmit side. A useful test would check that PdoType 0 picks RXPDO and that other values pick TXPDO, but PDO_ObjectRead is async and goes to the device, so a full round trip may need the bare-drive setup the new tests use.